Two undo problems in the statement designer. First, dropping accounts onto a row that sits below rows the move empties leaves the wrong row selected afterwards. Second, undoing a row change turns formula cells such as =SUM(B3:B4) into their computed values. After undo, formulas and row identity should come back exactly as they were, because totals otherwise stop updating.

In the change handler, the undo snapshot comes from row.ConvertCellTextsToArray(). That probably gives the shown texts, so a formula cell is saved as its evaluated value, and undo writes that value back as a plain number. The stored text is what needs restoring, so I will take cell.Text from each of row.Cells and build the array with LINQ, which needs a System.Linq using. A test should check that after undo, a total row's stored text is still =SUM(B3:B4) and its shown value is still computed.

In the drag-drop handler, DropAccounts runs, but overRowIndex keeps the drop-time index. Rows above it that the move emptied are removed, so the target moves up and the stale index points at the wrong row. DropAccounts now selects the target by its real index, so I will re-read overRowIndex from StatementGridView.CurrentCell.RowIndex instead of working out the shift again. A drop test should check the selected row and a clean undo.